The Networker plugin's property declarations and job error handling use enum members that are out of step with the shared Selrifen.ManagedAPI vocabulary the other plugins are being moved onto. Specifically, the archive selection default, the drop-down kinds on the hidden tuning properties, and the error set given to failed jobs all differ. The plugin should follow the shared conventions: archiving defaults to off, the hidden text and number settings are plain editable fields, and a job flagged as failed reports the backup-group error category. This keeps configuration and error reporting consistent across plugins, and keeps the build working against the shared API.

Today the Networker plugin declares ArchiveSelection with a default of ArchiveSelection.No, both in the PluginProperty attribute and in the constructor. ArchivePath and a set of hidden tuning properties use DropDown.File: MinMediaDataRetentionDays, MediaDataFetchBeforeStartMinutes, JobQueryDataSizeMultiplier, JobGroupsForAlternateMultiplier and JobQueryDataSizeAlternateMultiplier. In the branch that increments job.ErrorCount and attaches a BackupEvent, the job's ErrorSet comes from ErrorSet.AlwaysIncomplete_14.GetHashCode(), which yields that enum member's underlying integer.

The other plugins being aligned in this round use a different set of names for the same concepts. StoreOnce, Rubrik, AwsNative and BackupExec each have their own ArchiveSelection default (DoNothing, Uncompressed, CurrentDataOnly, OldArchives) and their own drop-down kind for ArchivePath. All of them now move to ArchiveSelection.DefaultOff and DropDown.Editable. The cause is probably that the shared ManagedAPI enums have been consolidated, so Networker's No, File and AlwaysIncomplete_14 no longer fit that vocabulary and may not resolve at all. I should confirm against the ManagedAPI definitions which members actually exist now.

I am choosing DefaultOff because it keeps the plugin's behaviour the same as before: archiving stays off unless someone turns it on. That matches what No meant. I am choosing Editable for the numeric and text properties because a file picker never made sense for a retention in days or a size multiplier. A free-text field is what these hidden settings really are, and it applies equally to JobGroupsForAlternateMultiplier, which keeps IsTextArea. The failed-job error set becomes ErrorSet.BACKUP_GROUP_ERROR, because that branch reports a group-level failure rather than an "always incomplete" condition. I keep the GetHashCode pattern so the code still stores the enum's underlying integer, as the existing comment explains.

The integer stored in job.ErrorSet will change. Anything downstream that interprets that number, or compares it against stored history, probably needs a look. Saved plugin configurations that persisted ArchiveSelection or the drop-down kind under the old names also need a check, to see how they load. The constructor default must change together with the attribute default, otherwise a freshly constructed plugin and one built from attribute defaults would disagree. I am not touching the Default values themselves: 14, 1440, 1024, empty string and 1 all stay as they are.

A test should confirm three things. First, a new instance reports ArchiveSelection.DefaultOff and the unchanged numeric defaults. Second, reflecting over the PluginProperty attributes gives DropDown.Editable for ArchivePath and the tuning properties. Third, driving the error path produces a job whose ErrorSet equals the integer value of ErrorSet.BACKUP_GROUP_ERROR, with ErrorCount incremented and a BackupEvent attached.